In the Excel add-in's transformer, the loop that turns sheet rows into invoices declares its `InvoiceData invoice` variable before the loop, although it is only used inside it. I want it scoped to the loop body so it cannot be misused outside it. Behaviour must stay the same.

The method reads a value array and walks its rows from 1 to countRows. For each row it checks whether the cells are empty and converts the id at IDCol into an int. It then builds an InvoiceData from columns 2, 3, 4, 6, 8 and 1 and sets DestAccount from column 5. The `invoice` variable is declared once above the loop and reassigned on every pass. That wider scope suggests the value matters after the loop, or carries over between rows. Nothing I can see needs either.

I'll declare it with `var` at the point of construction inside the loop. Keeping the outer declaration and only tidying the assignment would not narrow the scope. I still need to check the rest of the method for any read of `invoice` after the loop, because that would stop compiling. Behaviour should not change, so the existing tests for the row mapping should pass unchanged, including the blank-id-becomes-0 case.